The settlement form's print and export buttons still carry the designer's default names, simpleButton3 and simpleButton4. The print click handler is also named simpleButton3_Click. These names give no hint of what each control does, which makes the form harder to read and maintain. Give the buttons and handler names that match their purpose.

In the form, the print button is the field simpleButton3, and its handler simpleButton3_Click prints the ticket of the saved settlement. The export button is simpleButton4, but its Click is already wired to btnExport_Click. So the handler naming is already half-meaningful, while the fields stay generic. I'll rename simpleButton3 to btnPrint, its handler to btnPrint_Click, and simpleButton4 to btnExport. I'm doing a plain rename rather than adding new controls, because location, size, TabIndex and SuperTip all stay as they are. Only identifiers change, not behaviour.

The designer code has to follow. That covers the field construction, the comment headers, the Name strings, the property assignments, and the Click subscription pointing at btnPrint_Click. The test calls handlers by name through reflection via TestEnv.Call. That string has to become "btnPrint_Click", or the lookup fails at runtime, not at compile time. The remaining simpleButton1 and simpleButton2 probably deserve the same treatment later, but I'm leaving them alone here. The existing test should still pass unchanged in substance: query, save, then print.